Customer account numbers are not recorded reliably on import. An open customer transaction can end up with an account that does not belong to its customer record. The customer invoice line entity also ties its InvoiceAccount field to the wrong customer field, so customers are not identified by their account number. The customer record should decide the account on open transactions. Invoice lines for different customers should produce one customer record per distinct account, and each invoice journal entry should carry its line's account.

In the CustTransOpen persister, AccountNum is first copied from the CustTable buffer, truncated to the CustAccount type. A later block then compares it with the CustTrans buffer and overwrites it with CustTrans.AccountNum whenever they differ. The comment admits that the CustTrans account is the one kept. If CustTrans is empty, a null cursor stands in for it, and the account it copies is probably blank. I will drop that second assignment, so CustTable is the only source of AccountNum and CustTrans supplies only RefRecId. I am not switching to CustTrans as the only source, because the customer record should own the account. Truncation to CustAccount stays as it is.

For ELMEVIO_CustInvoiceTransEntity, the entity's InvoiceAccount is bound to CustTable.__k_InvoiceAccount_ID. That field is the customer's invoice-to account, not its key, so imported lines never identify the customer by account number. The binding appears in four places: the validateMappedDataSourceField call, the entity-to-datasource mapping, mapDataSourceFieldToEntityField, and mapToMatchingRecord_DS3. All four must point at CustTable.__k_AccountNum_ID. If one is missed, validation and matching will disagree. The comment on the matching hook still talks about the invoice account being copied first, so it needs a look.

The existing tests should pin this down. The CustTransOpen test should assert that AccountNum is C001. The invoice-line test should give the lines accounts C001, C002 and C001, then assert that CustTable holds exactly C001 and C002, in that order. It should also assert that CustInvoiceJour holds C001, C002 and C001, one entry per inserted line, even though line 3 is later deleted. A line without an item should still import with its account.